Two faults appear on the 1024-pixel big-resolution screens of the entry and info forms.

First, when a ticket's ECI session code is not a number, reading it crashes. It should simply be rejected as an invalid ticket.

Second, in QR mode on a big screen, the forms show the single-ticket "Big" ok or alert picture instead of the QR panel. That hides the ticket count ("Entradas:" or "Validadas:"), which the gate operator needs to see. On every screen size, a QR scan should show the QR ok or alert panel, with its count.

The lookup of an ECI session takes a two-character slice of the code, `codeEci`, and passes `Convert.ToInt32(codeEci)` as `@idSesionEci`. Slices like "07" work. A slice like "ab" throws a FormatException before the query runs, so a malformed ticket brings down the scan instead of producing a rejection. I'll parse with `Int32.TryParse` and return -1 when parsing fails, before the parameter is added. That treats the ticket as an ECI ticket with no session. Whoever calls this method probably already reads -1 as "not found" and shows the bad-ticket result, but that still needs a look. Parsing first also avoids running the query with a made-up id. A test should scan a code whose ECI slice is letters, such as "1000ab000000000", and expect `pictureBoxResultMal` rather than an exception.

In the QR branch, the result is currently picked by `isBigResolution`. `pictureBoxQrOk` or `pictureBoxQrAlert` appear only on small screens, and `pictureBoxResultOkBig` or `pictureBoxResultAlertaBig` on big ones. Those Big images belong to the single-ticket result and carry no count, so on a big screen the count written by `MostrarCodigoEntrada` isn't shown on a panel. The simplest fix is to make the QR panels visible on all screens in the all-ok, none-ok-but-some-already-validated, and partial branches, and drop the Big assignments there. I'm not making the QR panels resolution-aware, because the count belongs to the QR panel and nothing suggests a Big variant of it.

The info form has the same `isBigResolution` split in its QR result code, so it needs the same change. Its designer code also never adds `pictureBoxResultOkBig` to `Controls`, so that picture can't show there at all. It should be added next to `pictureBoxResultOk`. How the single-ticket path chooses between them still needs checking.

Tests should open both forms at the 1024-pixel size and switch to QR mode with the Down key. An all-valid pair should give `pictureBoxQrOk`. A partly valid pair, and on the info form a single unknown QR ticket, should give `pictureBoxQrAlert`. Returning with Up to a single valid ticket on the info form should still give `pictureBoxResultOk`.